In the network receive code, the band-offset arithmetic for the second slot of each spectrum uses bare numeric input indices: 0, 2, 4 and 6. Meanwhile the case labels use the ExpectedInput values, and the wiring side is also moving to ExpectedInput instead of hard-coded port numbers. If the enum is reordered or inputs are inserted, the offsets silently point at the wrong input. That scrambles the band placement in rmsSpectrum1/3 and leqSpectrum1/3. The indices should follow the same named input layout everywhere so that a change to that layout cannot break the offsets.

Right now each spectrum case writes the second slot's values after the first slot's bands. It offsets j by the length of a first input looked up with a literal: Input[0] for rmsSpectrum1, Input[2] for rmsSpectrum3, Input[4] for leqSpectrum1 and Input[6] for leqSpectrum3. The surrounding switch already dispatches on (int)ExpectedInput values. The connection code is also being rewritten so that each spectrum pair lands on ExpectedInput.X and ExpectedInput.X + 1. So the literals are the last place that silently encodes the port order.

The fix is to replace each literal with the matching (int)ExpectedInput member, so the offset always comes from the first slot of the same spectrum. I considered computing the offset another way, such as from the current case index minus one. I rejected it because the comment says the second slot continues after the first slot's bands, and naming the base input states that directly. I don't change the arithmetic or the clamping to short.MinValue/MaxValue. The values only line up if ExpectedInput still puts rmsSpectrum1, rmsSpectrum3, leqSpectrum1 and leqSpectrum3 at 0, 2, 4 and 6. I need to check that against the enum and against any other place that indexes Input with numbers.

A test should feed distinct values into both slots of each spectrum. It should then check that the second slot's bands start at index Input[first].Length in the queue element. Ideally it also reorders the enum, or uses a mock layout, to confirm the offsets follow it.